Three problems in the service-report endpoints need fixing. First, posting a report to api/servicio/reporte with no checkList property fails, even though a report with no checklist should be accepted and should move its work order into the "in course" state. Second, when a report's only checklist item has an empty mandatory text, the endpoint should answer 400 with the "Es requerido el campo texto…" message, not go on to try saving attached files. Third, sending the same attribute file to api/servicio/actArcSer twice creates a second row instead of updating the first, and the response does not return the stored record's id.

There are three separate faults. The first is in the signature and checklist pass. It loops with foreach over p_jar_checkList, looking for items whose "item" contains "Firma" and that have a non-empty "path". When the incoming report has no "checkList" at all, that array is probably null, so the foreach throws. A report without a checklist is a legitimate case. The simplest fix that keeps the loop untouched is to iterate over p_jar_checkList ?? new JArray(). The other choice is to guard at the call site, but there may be more than one caller, so I would rather handle null inside the method.

The second fault is in the attribute-saving code. After validation has already put an error into rta, for example the required-text message for the attribute, the block that saves files still runs whenever p_str_nombreCarpetaArchivos is not blank. It then overwrites rta with the result of f_str_cargarArchivoAtributo, so the validation error is lost. I will add rta == "" to that condition. Files are then loaded only if nothing has failed, and the first error is what reaches the client.

The third fault is in the file-per-attribute path. The object that builds the inventory file content is never given the existing row's id, even though t_int_idTablaInventario is already looked up. Because of that, a second submission with the same report and attribute cannot match and update the first row. Setting a_int_id = t_int_idTablaInventario in that initializer should fix it. The branch that calls f_strActualizar(null) should then update the existing row instead of adding another one. The response currently returns t_int_idreporte, which is not the file record's id. After the save I will assign inventarioArchivoContenido.a_int_id to it, so "ok|<id>" carries the stored id. I assume a_int_id is filled in after an insert. That needs a look at the persistence class, because if it stays 0 the first call would return 0.

Edge cases to watch: the null checkList must also not break any other code that reads the checklist on the same request. An empty-text error has to beat any file handling. The first upload for an attribute has no existing id, so t_int_idTablaInventario is presumably 0 there and the record is inserted.

The tests should check three things. A report without checkList returns 200 and the work order's id_estadoTipoDocumento becomes s_int_cur. A single checklist item with empty "texto" returns 400, and the description starts with the Presion required-text message. Posting the same reporteServicioArchivo body twice returns a non-zero id both times, the two ids are equal, and exactly one equ_equipoAtributo row exists for that report and attribute.